Several test classes each carry their own private copy of the same helpers. One builds a portal gate at a given height with its own spawn point. One "climbs" by gripping, letting go and then letting the clock run for a number of seconds. One reads a data file shipped under data/ into a TextAsset. In StatisticsTests the gate setup is even inlined inside a loop. These copies are identical, so any change to how a portal or a climb is set up must be made in several places, and they can drift apart. The wanted outcome is one shared definition that all the game tests use, with no change in test behaviour.

Today StatisticsTests builds each of its four gates inline inside the setup loop. It does this with Add<Gate>, a position at i * 10 on y, left and right gates pointing at its own transform, an OffSwitch, empty magnet and mesh-swap arrays, the portal flag, a ParticleEmitter and a BoxCollider as portalParticle and portalCollider, and a SpawnPoint named "Spawn" + i. It also has a private Climb(float) that sets player.isGrip, runs a quarter-second frame, clears the grip, runs another quarter second, and then runs seconds * 2 half-second frames. AchievementTests holds the same Climb and a Portal(float) built the same way. RewardsTests holds Portal too. AdsTests and StoreTests each hold the same Shipped(file), which walks up from AppContext.BaseDirectory until it finds a data/ folder holding the file.

All of these classes already derive from the abstract Game base. That makes it the obvious home. Portal, Climb and Shipped move there as protected static members. Portal keeps its exact body. Climb cannot reach a per-test player field from a static method, so it takes the NinjaController as a parameter. Each call site becomes Climb(player, seconds). Making it an instance method that reads a field would force every subclass to name its controller the same way, so passing it in is simpler. Shipped needs System.IO in the base file.

One difference matters in StatisticsTests. The inline code named its objects "Gate" + i and "Spawn" + i. Portal names them "Gate" + y and "Spawn" + y, and y here is i * 10. So gates become "Gate0", "Gate10", "Gate20", "Gate30" instead of "Gate0" to "Gate3". The tests reach the gates through the gates array and through Pass, not by name, so this should be harmless. It is still worth a look that nothing looks them up by name. The positions stay at 0, 10, 20 and 30, as before.

Once the shared versions exist, the private copies must go. If they stayed, they would hide the base members and trigger warnings. AdsTests and StoreTests may still need their System.IO using for other code, so I will leave it alone. No new test is needed. The existing statistics, achievement, rewards, ads and store tests should pass unchanged. The elapsed-time strings such as "0:12.5" and "1:05.0" pin down that Climb still runs the clock exactly as before.